The hand-maintained director wrappers for the GNSS listener proxies use names that mislead. The per-instance field that holds a weak GCHandle to the wrapper is called swigDelegate0, or a long per-method name in some classes, as if it held a delegate. The static map from native address to that handle has a different name in almost every class. This makes the callback plumbing harder to read and review across proxies. The wanted outcome is consistent, accurate naming of the handle field and of the address-to-handle map, with no change in behaviour.

In IXFillStateListenerProxy, SwigDirectorConnect allocates a weak GCHandle to the instance and stores it in the field swigDelegate0. If the derived class overrides onXFillStateChanged, it also adds the handle, under a lock, to a static dictionary named swigDelegateToNative, keyed by swigCPtr.Handle. SwigDirectorDisconnect removes the entry and frees the handle. The static callback SwigDirectorXFillStateChanged looks up the handle by native address and calls the target while holding the lock. The actual delegate is the static swigDelegate0Callback, so "swigDelegate0" names the wrong thing, and "DelegateToNative" describes the map backwards, since it maps native addresses to managed handles.

The fix is a plain rename. The instance field becomes swigGCHandle and the static map becomes swigDirectorHandles. I will also give the handle field that name in IDialInStatusListenerProxy, IElectronicBubbleStateListenerProxy and IXFillRTXStateListenerProxy. In ITiltValuesListenerProxy I will rename its map, swigDelegatesMethodAllocation, to swigDirectorHandles. There are other ways to make it consistent. I could pull the pattern into a shared base class or a helper, or keep the names and add comments. Either would touch lifetime-sensitive interop code and risk behaviour changes, so a rename is the smallest step that makes the classes read alike.

Edge cases to watch: each rename must be complete inside a class, or it will not compile. That covers the lock object, Add, Remove, the indexer in the callback, and the static declaration. I must not rename swigDelegate0Callback, and the names of swigMethodTypes0 and the native connect entry point stay the same too. The lock must still be the same static dictionary instance that registration and dispatch both use. The weak handle type, the IsAllocated guard before Free, and the KeyNotFoundException behaviour for unregistered addresses all stay as they are. In the classes where I rename only the handle field, the map keeps its current name, such as swigDelegateToHandleMap or csharpSwigDelegateHandleDictionary. Unifying those can come later. I also need to check the remaining listener proxies in the project for the same pattern, since some probably still use the old names.

All of these members are private or internal, so no public API changes. Still, I should search for any reflection or string-based references to the old field names, just in case.

A test should pin down unchanged behaviour. For each affected proxy, it should subclass and override the callback method, trigger a native callback, and check that the override runs. After Dispose, no callback should reach the instance. A listener that is collected without Dispose should not be kept alive by the map.